Two small bugs in the funcs helpers. When the caller is the enemy, the scenario-name lookup never finds the enemy's playing scenario. Separately, the digit-string helper returns an empty string for a zero result instead of a padded "0". Both should return the right value.

In the scenario lookup, result_name starts as String.Empty and is only replaced when the player matches the caller. The enemy fallback is guarded by result_name == null, which can only be true if the player's scenario reports a null playing_name. So when the caller is the enemy, the lookup just returns empty. Testing for null-or-empty would also work, but the intent is "the player didn't supply a name", which is exactly the String.Empty starting value. So I compare against String.Empty and correct the comment. One edge case: if the player's scenario plays with an empty name, the enemy now gets a look. That seems harmless. A test should check that the enemy's playing scenario name comes back when the caller is the enemy.

In the digit-string helper, the zero case checks retval == "999". When x is 0 and nothing has been appended, retval is empty. The padding loop leaves an empty string alone because its length is already a multiple of 4, so the caller gets "". I change that branch to test for string.Empty, so the result becomes "0" and pads to "0000". With x == 0 and retval == "999", the value now falls through to the final "1" branch. Where that sentinel comes from still needs a look earlier in the function. A test should check that a zero input yields "0000".